LyokoGuide compiles AnnulerTransition and SearchAtClosest, and several sibling members in other partial files, into every regular build, though they should not be there by default. They should be left out of normal builds while their source stays available for a build that opts back in.

Today AnnulerTransition turns gravity back on for rvoController, re-enables the RVO controller and resets lgTransition to nothing. SearchAtClosest runs a closest-target search, and its comment says that in the maze the distance is fixed at 7 and targets are ignored. Both are public and always compiled. I will put each method inside a DECOY conditional block rather than delete it. That keeps the bodies intact and lets a build with the symbol defined bring them back. It also matches the #if/#endif pattern already used in another part of this partial class. FreezeMovement and the oddly named override in the other partial files need the same treatment, so the class stays consistent.

The main risk is callers. Any direct reference that is not itself inside the same conditional will stop the default build from compiling, so I still need to search the whole project for uses. Calls made by string name, such as SendMessage, Invoke or animation events, would not fail to compile. They would only stop working at runtime, so those need a check as well. A test should confirm that the project builds both with and without the symbol defined, and that the normal transition and targeting behaviour of LyokoGuide is unchanged in the default build.